After the DLL_GPLB32SetOptType calls, the code copies boolRet into throwaway locals like bRet1 and bRet5 just to test it. These extra names add noise and hide which result is being checked. The checks should read plainly, with no change in behavior.

In two places the code sets byAddLen and byRzLen to 19 and calls DllDebuggerAPI.DLL_GPLB32SetOptType(byRzLen, byAddLen) into boolRet. Right after, it copies boolRet into a new local (bRet1 in one place, bRet5 in the other) and tests that copy against false. The copy is made and tested once and never used again, so it adds nothing. Testing boolRet directly is simpler and keeps the same branches. In the first place a false result still returns false. In the second it still takes the failure path that restores the read thread before returning, as the existing comment says.

I am only dropping the aliases. The explicit "== false" style stays so it matches the surrounding code. Other cleanups elsewhere rename variables in the same spirit, but nothing there depends on these locals. Since behavior does not change, the main need is that the project still builds and the two failure branches act as before when SetOptType returns false.